The generated interop wrappers, including the FakeLeagueReference class, carry casts that add nothing: each use of this or of the properties list is upcast to Il2CppObjectBase before being turned into a pointer, and argument arrays already typed as void** are cast to void** again. This noise makes the wrappers harder to read and review, and it hides the few casts that matter. The wrappers should read cleanly, with only the conversions that are needed. Every native call, null check, virtual dispatch and field access must behave exactly as it does today.

Each member of FakeLeagueReference follows the same pattern. The constructor runs the native parameterless constructor through il2cpp_runtime_invoke. The ID getter null-checks the receiver, resolves the method against the object's runtime class with il2cpp_object_get_virtual_method, invokes it and unboxes a ReferenceID. GetProperties and the static GetPropertiesInternal fill a one-slot stackalloc argument array with the list pointer. The Index property reads and writes raw memory at the object pointer plus the field offset. Wherever this or properties is passed to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, it is first cast to Il2CppObjectBase. The ptr argument array, already declared as void**, is cast to void** again at the call.

None of these casts changes anything. FakeLeagueReference derives from Il2CppSystem.Object, and the Il2CppSystem list type is a wrapped object too. Both probably reach Il2CppObjectBase by ordinary inheritance, so the implicit reference conversion is enough. The void** to void** cast is an identity conversion. The code is clutter: the one line that resolves and invokes a virtual method repeats the explicit cast twice and pushes the meaningful parts off the screen. The sibling wrappers in FM.UI already pass this and properties without casts, and TransferWindowBigDealReference is getting the same treatment. This file should match them.

I intend to remove the casts at the call sites only. I will leave the generator's other casts alone where they do real work. The (void**)null in the constructor and the ID getter gives the null literal a clear pointer type. I keep it even though it could probably go, so I do not widen the edit. The (void*) applied when storing the list pointer into *ptr converts an IntPtr and is needed. The (nint)(nuint) arithmetic in the Index accessors is not redundant in the same way either, so apart from the receiver cast those lines stay as they are. An alternative would be to bind the object pointer once to a local in each method and reuse it. That would change the shape of the calls and the order in which the null check happens relative to the virtual lookup, which I do not want to touch in a cleanup.

The main risk is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has an overload more specific than Il2CppObjectBase, such as a generic or Il2CppSystem.Object parameter, then dropping the cast could make the compiler pick a different overload. I need to check the IL2CPP helper signatures before relying on this. The FM.UI files already call these helpers with an uncast this, which suggests the binding is the same, but I will confirm. The null behavior must stay put. Il2CppObjectBaseToPtrNotNull still throws on a wrapper around a zero pointer before any native call. Il2CppObjectBaseToPtr on properties still lets a null list go across as a zero pointer.

The same cleanup is under way in the FM.UI wrappers, which drop (void**)ptr, and in TransferWindowBigDealReference, which also drops (IntPtr) 0 and an (IntPtr) on the unbox result. Other wrappers of this kind probably need the same treatment. I will apply it the same way rather than half-fixing the set, and keep the comments in place.

A test should pin down that nothing observable moves. The project must still build with unsafe code, and existing interop tests must still pass. Specifically, constructing FakeLeagueReference should run the native constructor. ID should still dispatch to a native override. GetProperties should still fill the caller's list. Index should still round-trip through native memory. Calling a member on a zero-pointer wrapper should still throw before reaching native code. Comparing the IL of the edited methods before and after would be the strongest check that the same overloads are bound.